Converting a stored UTC time to the user's local time currently requires the full static call, DateTimeUtil.UtcToLocal(value). Callers want to write value.UtcToLocal() directly on a DateTime or DateTimeOffset. The result and the optional time zone argument must stay the same, and existing static calls must keep working.

Today both UtcToLocal overloads are plain static methods. The DateTime overload reads the value as UTC and moves it into the zone returned by GetTimeZone(timeZone). The DateTimeOffset overload passes dto.DateTime on to the DateTime overload. Adding `this` to the first parameter of each overload lets callers use them as extension methods. Static calls such as DateTimeUtil.UtcToLocal(DateAddedUtc) in ServiceClient and in the tests still compile, so no call site has to change. The optional timeZone parameter stays in the same position. Extension methods only work inside a non-generic static class, so I still need to confirm that DateTimeUtil is declared static. Callers also need RapidServiceRequest.Common in scope to use the extension form.

This change leaves LocalToUtc unchanged. Code that needs it calls the static form, DateTimeUtil.LocalToUtc. Tests should check three things. In summer, a UTC time converted to Europe/London comes out one hour later. Converting to America/New_York and back returns the original value. An unknown zone such as "Mars/Olympus" still throws.